Inserting into the ordered list at a chosen index is broken. Items that fit at that position are rejected as not fitting, and items that do not fit are accepted. With duplicates disallowed, inserting at either end of the list fails with an index error. Positioned inserts should keep ascending order.

The fit check in the index-based insert has its comparisons backwards. It throws when the item compares greater than the element before the index, or smaller than the one after it. For an ascending list that rejects exactly the placements that keep order and lets through the ones that break it. I flip both comparisons, so the insert throws only when the item is below its predecessor or above its successor. The bounds guards on each side stay as they are.

The duplicate check has a separate problem. It reads list[index + 1] and list[index - 1] with no bounds checks. When AllowDuplicates is false, inserting at index 0, near the end, or into an empty list hits an out-of-range access instead of a clean result. I give each comparison the same bounds guard the fit check already uses.

Tests should cover these cases:
- A fitting insert at the front, middle and end succeeds.
- An out-of-order item throws ArgumentException with "Item does not fit into index provided".
- An insert into an empty list with duplicates disallowed works.
- An equal neighbour throws "Duplicates are not currently allowed".

Which neighbour counts as "next" when inserting at index probably still deserves a look.